This file builds its digit displays (the answer-button numbers, the Koma number fields and the other number fields on the panel) with its own private copy of the digit-sprite construction. The project already has a shared way to build these displays, so the same layout now lives in two places and the two can drift apart in sprite size, spacing or child names. I want every number display in this file built by the shared builder, so all digit displays in the project look and behave the same and future fixes land in one place.

Today the file has a private static `Number(name, parent, x, y)`. It makes a GameObject through `Obj`, adds a `NumberSprite`, and fills `numberSprites` with ten blank sprites named "0" through "9" at 0.4 by 0.6. It adds three art children: `N2_10` at -0.2 and `N2_1` at 0.2 for two-digit values, and `N1` centred for a single digit. It is called in three places: the numbers on the answer buttons in the button bar, the `Koma` fields parented under the first serifu sprite of the matching koma, and the remaining `NumberSprite` fields laid out along the panel at y 4.3.

The problem is duplication. A shared `Digits` helper with the same signature probably already exists and is reachable unqualified, the same way `Obj`, `Art` and `Touchable` are. The simplest fix is to point all three call sites at it and delete the local `Number`. I prefer that over keeping `Number` as a thin wrapper, which would keep a second name for one concept. Before I rely on it, I still need to confirm that `Digits` sets the same fields on `NumberSprite`: `numberSprites`, `n2_10`, `n2_1` and `n1`. It should use the same sprite sizes and offsets too, or the button and koma layouts will shift. The `Koma` case is the sensitive one, because those numbers sit on top of serifu sprites where a change in width or offset would show.

With `Number` gone, `Enumerable` may be unused in this file. I'll check whether the `System.Linq` import is still needed elsewhere here before deciding to drop it. A check should build the panel and assert three things for each button number, each `Koma` number and each plain number field. The `NumberSprite` has ten digit sprites. Its three digit children exist. Its position and parent match what they were before.